The path-following code in GameScreen4 keeps the distance from an object to its current path point in a variable called pDist, while the same logic in the other level screens uses a different name. That name should be clear and consistent across screens, so the shared waypoint logic reads the same everywhere and is easier to compare and maintain.

In the path-movement block of GameScreen4, each step moves the object along its angle by PathOffset scaled by the point's Z over 100. It then measures from the object's centre (X + 16, Y + 16) to the current path point with GameUtilities.DistanceBetween and stores the result in pDist. If pDist is at most one step, the point counts as reached. Only the last point snaps the object onto it. The logic is fine, but the name is terse, and the sibling screens use num or tempLocationDistance for the same value, which makes comparing them harder.

I am renaming the local to distance in this screen and in the matching blocks elsewhere, so all screens read alike. This is a pure rename. The comparison stays <=, and the threshold, the snap on the last point and the overshoot behaviour stay the same. I need to update only the declaration and its single use in the if condition. A test, if any, should just confirm that objects still reach and advance through path points exactly as before.